The cached hold-detail list kept in a user's data table can be rebuilt and read at the same time from different threads, because query responses may arrive concurrently. A reader can then get a list that is half-populated or is modified while it iterates over it. Reads and rebuilds of that cached list should not interfere with each other, so callers always see a consistent snapshot.

At the moment SetHoldDetailInfo builds a List<HoldDetailCollectionVO> from the response packets and stores it in userData.HtDataInfo under the string key EUserDataName.HoldDetailData.ToString(). The getter just below it returns that same stored list instance. Nothing coordinates the two. A rebuild can overlap with a read, and a caller that enumerates the returned list holds a live reference that a later update might change underneath it. My plan is a private static lock object on HoldDetailQueryService. I'll wrap the whole body of SetHoldDetailInfo in it, and wrap the ContainsKey check plus the fetch in the getter in it too.

Locking alone isn't enough for the getter, because callers would still iterate the shared instance outside the lock. So the getter should return a shallow copy made while the lock is held. One edge case is that callers can no longer change the cache through the returned list. The comment already says the empty-case list is not stored, so mutation through the return value was never reliable. It still needs a look whether any caller relies on mutating the cached list in place. The lock is static, so it serialises across all users. That is simpler than per-user locking, and it should be cheap given how short these critical sections are. A test should run concurrent rebuilds and reads and check that reads never throw and always see a complete list.